The content container sets its background by passing a hard-coded numeric resource ID. Those IDs are generated at build time and can shift whenever resources are added or removed, so the wrong drawable may be applied, or none at all. The background should always be the intended content-container drawable.

When a new content view is swapped in, the code calls SetBackgroundResource with the literal 2130837521 on contentBase.Content. This happens in two places. One is the branch that adds the new content to ContentViewContainer and calls Resume. The other is the else-if path taken when there is no oldContent to animate out. The integer is an aapt-assigned ID, so it only matches the intended drawable by accident. Any change to the resource set can renumber it and silently point it at a different drawable, or at an invalid one.

I'll replace both literals with the generated constant Resource.Drawable.ContentContainerBackgroundDrawable. That constant tracks the real drawable across builds and says what the background is. I'm probably right that this is the drawable the number was meant for, but I should confirm the drawable exists under that name in the project resources. A quick check would be that swapped-in content shows the container background on both the animated path and the path with no old content.